When a return is split into delivery-return stock sheets by pick-up type, each sheet gets the absolute value of the whole return's amount. This happens whether the sheet is for delivery-center pickup or for the branch's own type "3" pickup. If a return's items go to both sheets, each sheet shows the full total and the amounts are overstated. Each sheet's amount should be the total of the details it actually contains.

Right now, when I create the delivery sheet tb or the self-pickup sheet tm, I set its Amount to Math.Abs(rm.Amount), the total of the whole return. Items are then sent to tb or tm by PickUpType, with type "3" going to tm. So when a return has both kinds of item, both sheets claim the full return total. Even a sheet that gets only some of the lines is overstated. The cause is that the header amount comes from the source return and not from the lines the sheet actually holds.

I'll start each new sheet at 0 and add e.SubAmt every time a detail goes into tb.Details or tm.Details. That way the header always matches its own lines. Splitting Math.Abs(rm.Amount) by ratio would be fragile, and re-summing after the loop is the same work done twice. One thing I still need to check is the sign of SubAmt: the old code used Abs, so if detail subtotals are stored as negatives, the sum will come out negative. A test should use a mixed return and check that tb.Amount plus tm.Amount equals the return total. It should also check that a return with a single pick-up type still gets the full total.